The private helper RotateAxisToVector names its parameters a, b and c. Its XML doc and inline comment have to explain what each one means, which makes the method hard to read and maintain. Give the parameters names that describe their roles (coordinate frame, rotation point, vector to align), and update the doc comments and the inline comment to match. Behaviour must not change.

RotateAxisToVector takes an Axis `a`, a Point3D `b` and a Vector3D `c`. It builds a new Axis at a clone of `b`, copying `a`'s three axis vectors. It sets up a Transformation that rotates newAxis.AxisZ onto `c` times -1.0 about `b`, then applies it with TransformBy. Without reading the summary you cannot tell which letter is the rotation point and which is the alignment vector. The inline comment also has to say "about point b" and "reverse of c" to make sense.

I'll rename them axis, rotationPoint and alignVector. I'll update the summary, the param tags and the comment to use those names. The Chinese summary text also refers to "坐标系a", so it becomes "坐标系axis". The method is private, so only callers inside the class could be affected, and only if they pass arguments by name. Still, a quick search for named-argument calls in the class is worth doing. The local `transformation` doesn't clash with the new names, and neither does `newAxis`. The logic, the Clone calls and the -1.0 reversal all stay exactly as they are. No new test is needed, only a build and the existing behaviour checks.